Typing a very large number into a numeric prompt that allows decimal places, or a huge plain count of seconds into a timecode prompt, throws an exception instead of validating. These prompts should flag the input as out of range or badly formatted, not crash.

The numeric prompt cuts extra decimal places by scaling the value by `factor`, casting it to `long` and dividing back. A value whose scaled form does not fit in a `long` makes that cast throw, and a value near the top of the decimal range can probably overflow the multiplication itself. I could wrap the line in a catch or switch to `Math.Truncate`, but the multiplication would still be there. Subtracting `decimalValue % (1 / factor)` truncates with no scaling step at all. The remainder takes the dividend's sign, so it still truncates toward zero, and the existing comment's example (2.999 with 2 places becoming 2.99) holds. A huge value then reaches the `Maximum` comparison intact and should be flagged as out of range above.

In the timecode prompt, a colon-less input that parses as a double goes to `TimeSpan.FromSeconds`, which throws `OverflowException` when the value is too large. The lines give no clean way to bound-check that ahead of time, so I catch the exception and return null, which should surface as a bad format. A test should feed "1234567890123456789012345678.5" with two decimal places and "99999999999999" seconds. It should assert `IsOutOfRangeAbove` and `IsBadFormat` respectively, and that neither prompt is valid.